The test for the cashier closing summary only checks the aggregated row (card receivable, total, discounts). It never checks that each individual attendance record carries the right per-record totals after payments are registered. Per-attendance figures should be verified too, so regressions in them are caught.

The test already builds two attendances, a1 and a2, with payments created through the Pagamento helper. It then asserts on the summary row: carteirarec 90, total 390, descontos 10. That covers the aggregate but says nothing about the stored totals on each ATENDIMENTO. A bug could put values on the wrong record and still add up correctly in the summary. I want to reload both records through AtendimentoBLL.getItem and check their fields directly.

I'm extending this test rather than writing a new one because the setup is already here and the figures line up with it. I use a using block because the BLL is disposable. For the first attendance I pin down cash 200, card 100, one card attendance and a receipt total of 300. For the second I pin down 90 wallet-received and 0 wallet-not-received, plus the private (particular) and attendance totals of 145 and 90. The zero matters: it checks that a fully received wallet amount is not also counted as pending. No production code changes; if the stored totals come out wrong, the new assertions will fail.